A saved Data Wizard report that has a main criteria (for example, Order starts with "SO") should be able to say how many rows it returns. Today, after such a report is saved and loaded again, asking for its record count does not give the number of rows its main criteria leaves, or it logs an error on the connection's message handler. The count should respect the main criteria once the screen has given it its field's data type, and it should log nothing, so the report screen can show a correct total.

The report reads back from the database with its ReportCriteria, but the criteria's SqlDataType is not stored with it. The screen fills that in from the builder field before it uses the criteria. So after GetDWZReport, GetMainCriteria returns a criteria with the right SearchString ("SO") and StartsWith search type, and the caller sets SqlDataType to nVarChar. GetRecordCount then has to build a count query over the builder's views (here just CustomerOrder aliased O). It has to apply the main criteria against the field behind the alias "Order", and it has to pass the search string as a parameter. I still need to check how GetRecordCount builds its WHERE clause today. Probably it ignores the main criteria, or it builds it from data it doesn't have after the reload, and so it either counts every row or fails and writes to chlHandler.

I'd rather have the count reuse the same criteria-to-SQL path the report's data query uses than write a second filter builder just for counting. Then the count and the listed rows can't drift apart. The count should wrap that filtered select, not the unfiltered one. StartsWith has to turn into a prefix LIKE with the value passed as a parameter. Fields come through FieldAlias, so the alias has to resolve back to the builder field name and view alias. GetRecordCount should return a Long.

The test inserts three orders, SO1, SO2 and PO3, each with BackOrderNo '00'. It builds and saves a one-view builder and a report with a StartsWith "SO" main criteria, reads the report back, and sets the type the way the screen does. It then expects a count of 2 and an empty message history. That pins down that the filter is applied and that nothing is logged along the way.